Opening Explorer with files selected leaks shell memory. The PIDLs built for the folder and for each file are never freed, because the cleanup treats them as COM objects. Each call should free every item ID list it creates, so repeated use does not pile up native allocations.

The selection helper builds a PIDL for the directory and one per file with ILCreateFromPath, then passes them to SHOpenFolderAndSelectItems. Afterwards it hands them to ReleaseComObjects, which only acts when Marshal.IsComObject is true. These values are probably IntPtr handles, not COM objects. The array is also packed into a params object[] as a single element. Either way, nothing is released, and every call leaks the lists. I will drop the helper and free each PIDL with ILFree: first dir, then every entry in files. I also add a comment saying why COM release does not apply here. NativeMethods needs an ILFree declaration if it lacks one, so that still needs checking.

One edge case needs care. ILCreateFromPath returns null for a path that is missing. ILFree accepts null, but I should confirm that before relying on it. The cleanup also runs only if SHOpenFolderAndSelectItems returns without throwing. A try/finally would also cover a throw, but a P/Invoke call like this seldom throws, so plain sequential frees are enough. A test should open the helper many times with several files and check that native memory stays flat. It should also pass a nonexistent path and check that the null PIDL does not crash the cleanup.